The main form's code is hard to follow because several names say little or the wrong thing. One loop variable has a meaningless name. The font used to draw the search box icon is named as if it were about something else. The export button and its method use a clipped word instead of "dışa aktar". The log button's handler wrapper says it "runs" something. The start-month handler wrapper claims to refresh the table when it actually refreshes the periods. I want names that say what each thing does, so the form reads truthfully. Behaviour, texts and tooltips must stay exactly as they are.

While setting up the login row, the form loops over the customer number, user and password boxes to give each one the same margin. The loop variable is called `bom`, which tells a reader nothing. A few lines later, the paint handler on the search box creates a Segoe MDL2 Assets font to draw the "\uE721" glyph in the left padding, but the font is named `gozYazi`. Both are local names, so renaming them to something that matches their role, `kutu` for the boxes and `ikonYazi` for the icon font, touches nothing outside their scope.

The export control is more visible. The button field is `_disa` and the method both menu entries call is `Disa`, each a bare stem of "dışa aktar". The comment above the menu even has to explain that both entries "route to Disa". I'll rename them to `_disaAktar` and `DisaAktar`, the full verb, so the button text "⤓  Dışa aktar" and the code line up. The field is declared in another part of the partial class and the method lives elsewhere too, so both declarations have to follow. The window test calls `f.Disa` with the Excel and the PDF formats, so it has to be updated as well. The menu captions, the tooltip text and the way the menu opens under the button stay as they are.

Two small private wrappers in the other partial file forward to `Olaylar`. `GunlukCalistir` forwards to `Olaylar.GunlukTikla`. "Çalıştır" suggests it runs some job, but it is the log button's click, which probably just shows or hides the log area. `TabloyuYenile` forwards to `Olaylar.DonemleriYenile`, so its name describes a side effect rather than what it calls. I'll name them `GunluguAcKapa` and `DonemleriYenile`, matching what they forward to. The comment about the start month stays, and so does the fact that only `_ay` is wired.

I considered removing the wrappers and putting the `Olaylar` calls directly in the lambdas. The wrappers sit in their own region next to `GostergeCiz`, though, and keeping that shape makes this a pure rename with no structural change. It's also cleaner than adding comments to explain misleading names, because a name travels to every call site and a comment doesn't.

The same cleanup applies in the sibling files. The `DataConstants` alias for `DataGridViewContentAlignment` hides a standard type. Lookups like `Turler[5].Item3` or `Turler[5].Harf` are clearer as `Turler[(int)HTur.Hata].Yazi`. The sample-table helper types and the xlsx cell helper also have cryptic names. I need to check that the tuple element names and the `HTur` values line up with the current indices 5 and 0. Otherwise the "düzelt" and "Tamam" colours would change without any error.

For testing, the existing window test that exports to Excel and then PDF and reads `xl/worksheets/sheet1.xml` back should pass unchanged apart from the renamed call. That pins down that the export path still works. It's also worth checking that the next-step column colours, the log button and the start-month refresh behave as before, since only names should differ. A clean build across the partial files confirms that no old name is left behind.